The expenses tests cover the expenses screen, its concepts and groups, the drivers' pending expenses and the payments forecast. They do not cover settling what a driver paid out of pocket, or the query of those settlements. Nothing checks that an expense a driver paid on a service shows up as pending to settle with the right total. Nothing checks that it stops being pending once it is settled, or that the settlements query then files it under settled instead of unsettled. I want that flow covered, because a regression there means paying drivers twice or not at all.

The expenses test class today holds facts for the expenses screen, concepts, groups, the confirmation of drivers' expenses and the payments forecast. Its summary comment lists exactly those buttons. The two screens behind BtLiquidarGastos and BtConsultaLiquidaciones have no coverage. Those are the settlement of what drivers paid and its query. I'll extend the summary to name them, in the same style the sibling test classes use for their newly covered buttons, so the class doc keeps saying what it exercises.

The settlement screen probably works like this. It asks ConsultaGasto.ConsultaGastosPendientesDeLiquidarConConductor for a company, a date range and a driver, and gets back pending expenses with a TOTAL. Settling stamps FECHA_LIQUIDADO_CONDUCTOR on each expense. The query screen calls ConsultaGastosLiquidadosPorConductor with a filter dictionary holding FECHA_INI, FECHA_FIN, COD_EMPRESA, LIQUIDADO and COD_CONDUCTOR, where LIQUIDADO 0 or 1 picks unsettled or settled. I'll drive both through the business layer rather than the forms, as the rest of this class does.

The data has to be built so it lands in those queries and nowhere else. I create a fresh driver, with COD_CONDUCTOR taken from RecuperaId plus one, so no other test's expenses leak into the counts. I also create a discretionary service on the class's Dia, with that driver as COD_CONDUCTOR_1, because the pending query is about expenses on the period's services. Then I create an expense tied to that service by COD_SERV_DISCRE and SERIE_FACT, with the driver set, PAGADO_CONDUCTOR true and dated Dia. It gets one GastoImporte line of 18. That makes the expected TOTAL a single, known figure, and I pass COD_IVA as -1 so no tax inflates it.

I'll hold the two queries in small lambdas, so the before and after checks read the same. Before settling, the pending list has exactly one row with TOTAL 18, and the query with LIQUIDADO 0 returns one row. To settle, I load the expense through CargarFicha, set FECHA_LIQUIDADO_CONDUCTOR to now and Update it. That is the same effect the settle button has on each row, without going through the UI. Loading the record first rather than reusing the inserted object makes Update work on what is actually stored.

After settling, the test should pin three things down. The pending list is empty. The unsettled query returns nothing. The settled query returns one row. Together these show the date stamp is what moves an expense from one side to the other, and that it is neither duplicated nor lost. Using Single on the pending rows also fails loudly if the join to the service ever yields more than one row per expense.

The start and end of the range are both Dia. If the queries compare dates with a time part, a service or expense stamped on Dia must still fall inside. That is worth having, since settlement periods are usually whole days. I'm not touching production code here; the test only documents and guards the current behaviour. It uses the shared BD collection like its neighbours, so it runs serially against the same database.